When an invoice header is saved from the second auxiliary invoice screen, the summary lines gathered from the panel are not tied to the invoice being edited. Each saved line should carry the current invoice's id, or a clear "new invoice" marker when none exists yet.

Right now the pre-save validation calls Obtener_LineasResumen_Panel() with no arguments. It builds the list of COM_FacturasCabecera_Resumen from the panel, and then the code checks only that the list is not null or empty. The builder has no input that says which header the lines belong to. So when an existing invoice is edited, the lines probably come back without its id.

I will pass the id in from the call site. I take it from g_mdl_INTERNO_COM_FacturasCabecera_Modelo when that model exists, and use -1 when it is null, which should be the "Añadir" case before anything is stored. I could let the builder read the controller field itself, but passing the id makes the dependency clear and keeps the null handling in one obvious place. The builder's signature has to take an int, and I still need to check how it uses the id, in particular that -1 is treated as "no header yet". Any other callers also need to be updated. A test should check two things. First, editing and saving an existing invoice keeps its id on every summary line. Second, a new invoice yields -1 on its lines and still passes or fails the empty-list check exactly as it does today.